Slide, Grow, Blind, DropOut and probably other effect classes each carry their own copy of the same view-state code: a lazily created StateBag, a tracking flag, the IStateManager members, SetDirty, and internal LoadViewState/SaveViewState. The copies have drifted apart in comments and small style details but do the same job. Fixing or changing this logic means editing every effect, and mistakes creep in. Each effect should keep its current view-state behaviour and saved format while the shared logic lives in one place.

Today Slide derives from BaseEffect and implements IStateManager itself. Its private ViewState getter creates a case-sensitive StateBag(false) on first use and calls TrackViewState on it if tracking has already begun. TrackViewState sets the flag even when no bag exists yet. SetDirty does nothing without a bag. SaveViewState always returns a one-element array whose slot is null when no bag was created. LoadViewState casts the state to an array and reads index 0, so a null state throws. Grow, Blind and DropOut have the same logic almost line for line.

I plan a single intermediate base class, ViewStateEffect, between BaseEffect and the effects, and I'll move this logic into it once. Slide then derives from it and keeps only its properties. Properties like Transition still read and write ViewState["..."], so the base class must expose ViewState as protected rather than private. SetDirty is currently a public override of a BaseEffect member, so the base class has to keep overriding it. The internal LoadViewState/SaveViewState moves with it. I also need to check whether any caller within the assembly calls those internal methods on a concrete effect type. They should still resolve through inheritance, but that deserves a look.

The behaviour must stay exactly the same: lazy creation, tracking that catches up when the bag is created late, case-sensitive keys, the one-slot array layout, and the null slot when nothing was set. Otherwise view state saved before a postback will not reload. The other effects that still have copies need the same treatment. Tests should cover these cases: set a property after TrackViewState and check it survives a save/load round trip; save an untouched effect and check slot 0 is null; call SetDirty with no bag and check it does nothing.